The error-handling scene tests already cover two paths: a server error answer that leads to a restart dialog, and a timed-out request that leads to a retry dialog. Nothing checks what happens when a script throws during a frame. We want coverage showing that an exception raised in a running coroutine is reported to the server exactly once and brings up the error dialog, and that the dialog closes when OK is pressed. Without this, a regression in client error reporting could pass unnoticed.

The test class exercises server error answers and network timeouts end to end through the scene harness, but the third error path, an exception in game code, has no test. The class summary names only ServerErrorHandler and NetworkTimeoutHandler. I expect the engine to log an unhandled coroutine exception and GameController.OnLogCallback to pass it to ClientErrorHandler, which should post a report to /api/game/client_error_report and open the error dialog. How ClientErrorHandler builds the report still needs a look.

I trigger the failure the way a real script would. After the Title scene has loaded, I start a coroutine on SceneController.Current that yields once and then throws InvalidOperationException("a script failed"). Yielding first means the throw happens inside a frame update and not synchronously in StartCoroutine. To observe traffic I subscribe to Application.logMessageReceivedThreaded and lock the list, because that callback can fire from other threads. The wait condition is the "<= 200" line for the report URL. Once it appears I unsubscribe and assert that exactly one "=> Post" line matches the expected query prefix. The prefix includes the exception type and message with spaces encoded as '+', so a duplicate report, or a report carrying the wrong text, fails the test. Exceptions should also hold exactly that one entry. The other tests assert it is empty, so here a single entry is the expected outcome.

Last, ErrorHandler.Showing must be true and an ErrorWindow must exist. I call OnOKButton on it, wait for the Unity object to be destroyed (checked through its implicit bool conversion), and assert that Showing is false again. I also update the class summary to describe this third path.